Switching to a sex for a new character profile sets only the sex. The selected parts stay as they were, possibly from the other sex or never set, so saving the profile or asking for a selected part misbehaves. A new profile should start from that sex's default parts, or with every part empty.

Today LoadDefault sets sInstance.sex and reads ResourceManager.instance.defaultProfiles, then does nothing with them. selectedFeatures keeps whatever it held before. On a fresh profile that is probably null, which would make Save and GetSelectedFeature fail. After a sex switch it can hold the other sex's parts. The comment there already admits that only the sex is set.

I'll parse each default profile TextAsset with JsonUtility into a CharacterProfile and take the first one whose sex matches. Its selectedFeatures go through DeepCopyDesc, so later edits don't write back into the preset. If defaultProfiles is null or has no profile for that sex, I build one FeatureDesc per AssetType value, each with an empty assetID, so every part has an entry. Tests should pin down three cases: the matching preset's parts are used and a copy is taken, the fallback covers every AssetType, and Save and GetSelectedFeature work with no presets at all.